The setup wizard's finish step builds the path to the main program from its own hard-coded copy of the executable's file name. The installer logic elsewhere also knows that name, so the two can drift apart, and then "launch after install" silently does nothing. I want a single source of truth for the executable name. I also want the cryptic local names on the welcome card made readable.

Today, when the user leaves _chkLaunch checked outside uninstall mode, the finish handler joins the trimmed _txtDir text with a literal "SYVANIX-SecureKey.exe". It starts the program only if File.Exists finds it, and any failure is swallowed so the wizard still closes. That makes a mismatch invisible: if the installer writes the binary under a different name, nothing launches and nothing reports it. The fix is to have the form read the name from SetupEngine, as a MainExe member, instead of keeping its own literal. I need to make sure SetupEngine exposes it and that its copy and shortcut logic use the same value. Otherwise I have only moved the duplication. I'm not adding a second constant on the form, because that would just recreate the same problem.

While I'm here, the welcome card's labels t1 and t2 get the names productTitle and productSummary. Their text, fonts, sizes and positions stay as they are. In SetupEngine's shortcut helper, the fully qualified System.Reflection.BindingFlags calls shorten to BindingFlags, which probably needs a using directive there. A test should assert that the launch path ends with SetupEngine.MainExe and matches the file the installer actually writes.